The option symbol parsers carry misspelled identifiers: a local `ionth` holding the month code in the date-building code, and an `optiomSymbol` parameter on the length checks. They make the code harder to read and search. Rename them to the spelling that is plainly meant, with no change in behaviour.

In this parser the date is built from the symbol. The day is the first two characters of the digit run in `splitOpt[1]`, and the year is the next two. The month comes from `GetMonth` applied to the last character of `splitOpt[0]`. The result is stored in a local named `ionth`, which is a typo for `month`. The comments around it already speak of "month" and of "an unknown month code", so the name jars against its own documentation. I rename the local to `month` and update its single use in `dateString`. The string concatenation and the "MM"-based rejection of the "0" month stay exactly as they are.

The same sort of slip, `optiomSymbol`, appears as the parameter of `OptionSymbolLengthIsValid` in several sibling parsers. I fix those too, so no misspelling is left behind. All of these are private locals or parameters, so no callers change. A quick check that the project still builds, plus the existing parse tests, is enough. There is no new behaviour to pin down.